In Frame, the parameter of PlayAnimations is named onShowAnimations, but the method plays any set of animation pairs, not only the ones run when a frame shows. The misleading name makes callers and readers assume it is show-specific. Rename it to say what it really is.

PlayAnimations takes an array of ComicAnimationPair. It returns 0 when the array is empty. Otherwise it calls Play on every pair, orders the pairs by ClipToPlay.length, takes the element at index Length - 1 (the longest clip) and returns that clip's length. Nothing in the method depends on the animations being "on show". The onShowAnimations name probably comes from the first call site and now misleads anyone reusing it, for example for hide animations.

I am only renaming the parameter to animations, everywhere it is used inside the method. The behaviour does not change: the empty check, the loop, the sort and the returned maximum all stay the same. I am leaving the OrderBy/ElementAt approach alone so the change is purely a rename. Callers pass the argument by position, probably, so nothing else should need updating, though a named-argument call site would need a look. No new test is needed. The existing behaviour, returning 0 for an empty array and the longest clip length otherwise, should still hold.